Mail settings saved in the registry are ignored. Whatever SMTP server or port a user configures, the info window always uses built-in defaults. The stored values should take effect, and the built-in defaults should apply only when a value is missing. Without this, mail sending cannot be pointed at a different server.

Right now the mail setup block reads MU, MS, MP, MPS, MF, MT, MSU and MA1 from the registry and runs each through `cCrypt.EcryptString`. It then overwrites all of them with hard-coded literals and decodes those literals again. So a registry value never reaches `mstrMailSmtp` or `mintMailSmtpPort`. I want each value read raw and replaced by its literal only when the registry returns an empty string. The existing decoding pass after that then handles both sources the same way. This also avoids decoding registry values twice. MA2 and MA3 still go straight through `EcryptString` as before, and I'm leaving them alone.

The test needs to write MS and MP in stored form. That means passing "localhost" and `SMTP_PORT` through `cCrypt.DecryptString`; the naming of that pair is unclear, but it is the inverse of what the reader applies. The test also sets CSM to empty, probably so the mail option is not switched off. It then opens the info window and checks three things: `chkSendOnMail` is enabled, the SMTP host is "localhost", and the port equals `SMTP_PORT`. The registry is shared state, so the test saves the old values with `GetRejestrValue` and restores them in a finally block.